The LavaTroll and FireSkelet enemies take full damage from fire attacks, and their info panel does not say "Fire immunity", even though they are meant to be fire-immune like Daemon. Both should ignore fire damage and show the fire-immunity description, while enemies such as FireSpider should stay vulnerable.

Two places in EnemyManager decide fire immunity by comparing this.name to string literals. The first is the branch that sets SpecialDesc, and the second is the Fire branch in the damage handling that clears the type and loads the Missed effect for magic hits. Both compare against "Lavatroll" and "Fireskelet" in lowercase-tail spelling. The enemies are probably named "LavaTroll" and "FireSkelet", matching their resource paths under Enfer. Because the comparison is exact, it never matches, so those two enemies fall through to normal fire damage and get no description. Daemon and Diable are unaffected.

I'll correct the spelling in both places together so the description and the behaviour stay consistent. Matching on a normalized or case-insensitive name would hide the bug, but it would also loosen every other name check, so I'm keeping exact names. A test should instantiate LavaTroll, FireSkelet and a non-immune control such as FireSpider. It should hit each with magic fire and assert that life is unchanged and GetDesc returns "Fire immunity" only for the immune two.